Three problems in the head-sorting and layout routines need fixing. When one of the given heads cannot be opened, XPaixuObjectId fails but still reports a row count, so callers act on rows that were never built. XPaixuObjectId3 groups heads into rows at an angle but leaves blocks and ellipses that fall within tolerance where they are, off the row line. When Cxbz has to shorten the last steps to keep the least margin, the heads end up off-centre. Counts should be trustworthy, and sorted heads should sit exactly on their rows and be evenly centred.

On failure, the sorting routines catch the exception and return whatever they have built so far. The count comes back through an out parameter, and the catch leaves iPaixu at whatever value it had reached before the throw. If the third head of three is erased, GetObject throws partway through, yet n still says rows exist. The fix is to set iPaixu to 0 in each catch block of XPaixuObjectId and XPaixuObjectId3, and in the similar routine in the other file, so a failure always reports no rows. My test builds three heads, erases one, and asserts that n is 0.

In XPaixuObjectId3, when a head's Y in the rotated frame lies within jd of an existing row, the code assigns it to that row and moves on. It never moves the head, even though the old test name already spoke of snapping. I want to move each matched head from dPoint along the lineXs direction by the distance (itemp − rtPoint.Y) / sin(lineXs.Angle − angle1), using bratetecTrans.Move. That places it on the row and keeps it on its column line, rather than pushing it straight across the row, which would break the column alignment at an angle. Both the block-reference branch and the ellipse branch need this. The entity then has to be opened ForWrite, and the temporary lineXs should be disposed after the commit. For the test, I add an ellipse at (3000, 503) to the middle row, which also holds heads at Y 505, 500 and 498. With the first head at 505 setting the row, every head in that row, the ellipse included, should then read Y 505.

In Cxbz, the start offset b2 is half of sz2 − sz·l2. That ignores the k steps that are shortened by fbc, so the heads are not centred. Adding k·fbc back before halving, still rounded down to tens, should centre them. The two end points computed inside the shortened section also look swapped, so I exchange them. The test uses a 9050 run with a 1300 least margin and pins the heads at 1300, 3500, 5600 and 7700, which shows the two shortened steps of 2100.

Elsewhere, the column-sorting code opens entities ForRead, because it does not modify them, and disposes its temporary lineUpDown and Line2 after intersecting them. A line-matching loop now sets point3d to the midpoint of the segment. None of these need new tests here, but the existing column-order tests should still pass.